The graph result only lets callers hide or show a channel's traces through an integer channel number. There is no way to ask whether a channel is showing, or to list the traces that currently appear on the graph. API callers who work with InputChannelIndex need both a query and a setter that take that type, so they can read and toggle channel visibility consistently.

Today the class keeps a set of hidden traces, _hiddenTraces, and decides per trace whether it shows with IsChannelVisible, either from a GraphChannel or from a data set plus channel and index. SetChannelVisible(int, bool) shows or hides a channel's traces in every data set. The missing pieces are a read-back for a whole channel and a list of what is on screen. I count a channel as visible only when all of its traces among GraphChannels are visible. That fits how the setter acts across every data set, and a single hidden trace means the channel is not fully shown. If a channel has no graph channels at all, All returns true, which seems the right default.

For the enumeration I use ActiveGraphChannels, filtered by IsChannelVisible and projected to DataInfo. That way it reflects only the active data sets. The InputChannelIndex overloads just cast to int and forward, so the logic stays in one place and the 0-based mapping holds. These methods will probably need the publishing attributes so the API reaches them, but that still needs a look. Tests should check that one hidden trace makes GetChannelVisible false, that the setter round-trips through the getter, and that VisibleChannels leaves out hidden traces.